The test harness wires the toolbar's Check and Show all toggles to GameMaster itself when a test enters a scene. The toolbar helper also calls GameMaster.Check or ShowAll directly instead of clicking. Because of this, tests never exercise the click wiring the UI scene actually provides. Toolbar presses in tests should go through the same editor-wired click path as a real user's, so that broken wiring shows up as a failing test.

Right now `Enter` loads scene 0, skips the intro and waits for home. It then calls `WireCheckAndShowAll`, which adds an `EventTrigger` to the Check and Show all buttons and wires a PointerClick on each to `GameMaster.Check` and `ShowAll`. It skips this only when Check already has a trigger. After that it loads the page by index. The `Toolbar` helper doesn't click at all. It calls `toggle.ButtonPressed()` and then invokes the GameMaster method by hand. So the harness is supplying wiring that the UI scene builder should own, and it hides any gap in that builder.

The UI scene builder's `AddToUI` is now documented as holding the control bar's editor-wired calls, and every toolbar press is meant to go through those calls. So I drop `WireCheckAndShowAll` from `Enter`. I also change `Toolbar` to `Host.Click(toggle.gameObject)` after waiting up to 1s for `toggle.isActive`. The click then flips the toggle and fires the editor-wired action in one step, instead of being faked in two. I'm not keeping the "already wired" guard as a fallback, because that would mask a missing trigger. A test should pin that clicking Check and Show all through `Toolbar` returns true and causes the GameMaster effect. I also need to confirm that the click reaches the toggle through the raycast, with nothing on top blocking it. If the builder's wiring is missing, that test should fail.